The validated text boxes in the dialogs accept any character typed into them, even when a box is meant to hold a whole number, a decimal number or a filename. Users can type letters into numeric fields or slashes and colons into filenames, and only find out later, if at all. Each box should filter keystrokes for its declared kind and show a short error beside the box when a key is refused. Forms also need a simple way to declare a box's kind and lost-focus validation when setting it up, because today that has to be wired by hand.

Right now WmTextBoxWithValidatedKeyPress is close to a plain TextBox. It has a myType field, an allowNegatives flag, an errorProvider and a hideErrorProvider timer whose OnTimerTick clears the error icon. It also has setters for the lost-focus validation string and for the width part of a width/height pair. None of this affects typing, though, because the class never overrides key handling. The timer and error provider exist but nothing raises an error for them to hide, so the control's name describes something it does not yet do.

The fix belongs in an OnKeyPress override. For a refused key I set e.Handled so the character is dropped, set the error text on this control, and then stop and start hideErrorProvider. Restarting the timer matters: if I only called Start, a second bad key could have its message cleared almost at once by the earlier countdown. Control characters always pass, so backspace, Enter and the clipboard shortcuts keep working. Allowed keys go on to base.OnKeyPress.

The rules go in a separate KeyIsAllowed switch on myType. Integers take digits, and floats also take one decimal point. Counting dots in Text alone would be wrong when the user has selected a range that contains the existing dot and is typing over it, so I test Text.Remove(SelectionStart, SelectionLength). A minus is allowed only when allowNegatives is set and the caret is at position 0, and only if the text that survives the replacement, Text.Substring(SelectionLength), has no minus yet. Filenames refuse the characters Windows forbids, which I keep in one constant so the check and the error message can't drift apart. An untyped box accepts everything, which keeps any existing plain uses as they are. GetErrorTextForType returns a message for each kind. Its default branch is only reached for filenames, because KeyIsAllowed never refuses a key for any other type.

Setup is the other half. Forms hold these boxes as TextBox, so static helpers taking a TextBox are the easiest to call from form initialisation. SetControlToType casts to the subclass and throws ArgumentException when TypeIsSupported rejects the type. The cast also fails loudly if the designer created a plain TextBox, which is the right signal. Two overloads of SetControlToTypeAndAddValidationBinding add the lost-focus string and, optionally, the width flag, so each box needs one call. I still need to check that the form code actually creates these boxes as the subclass and calls the helpers.

One limitation to keep in mind: pasting goes through as text, not as key presses, so pasted characters skip this filter. The lost-focus validation remains the backstop there, and it is probably worth checking that it covers each type.

Tests should pin down the following. Letters are refused in int and float boxes and show the right message. A second dot is refused unless the selection covers the first. A minus is refused away from position 0 or when negatives are off, and accepted at 0 when the existing minus is selected. Each forbidden filename character is refused. Backspace always passes. Each refused key restarts the hide timer. An unsupported type throws.